Tests that read or overwrite a mod's static config fields each build the same reflection call by hand from a type-name string and a field name. This gets repeated across test files for GetItOffMe and PeterHead. I want one shared way to read and write such static fields so the tests stay short and consistent.

Right now the test file reaches into GetItOffMe.GetItOffMeBase in two places. LoggingFalseSilencesTheModsLines reads the LoggingEnabled ConfigEntry<bool>, and the private Set helper writes any named setting. Both do it by wrapping Game.PartType in Traverse.Create(...).Field(...). The PeterHead tests repeat the same pattern for modDir and for their Static<T> helper. Every caller has to know the Traverse chain, which is noise and easy to get subtly wrong.

I'm adding GetStatic and SetStatic to Game, keyed by type name and field name, and calling them everywhere a test touches a static field. I'm not adding another local wrapper in each test class, because these classes already duplicate the pattern. Method calls such as LoadAssets stay on Traverse, since this is only about fields. The cast to ConfigEntry<bool> and the try/finally restore of state are unchanged. Behaviour has to stay the same, so the existing tests passing unchanged is the check: setting values, toggling logging off and restoring modDir.